When Finesse is the source of a device's status, the device light often does not follow the agent state. The device is flagged as changed, but in several situations nothing sets a colour: when Finesse is the only client, when Finesse has priority, and when no other app claims the device. Also, when Finesse is enabled but not active, a connected Bria client is never considered, even though it is set up for the device. Lights should show the current agent state in all of these cases, and Bria should take its turn when Finesse is inactive.

This handler walks the devices, and each branch is meant to give a device a colour. Several branches set StatusChanged to true and then stop without making any call. That happens in the first branch, in the hasPriority short-circuit under the isFinesseActive branch, and in the fallback at the end of that branch. It happens again in the hasPriority short-circuit and the fallback under the inactive branch, the one guarded by currentAgentState not equalling a.eg.뼆뼆(). The comments there already say what should happen: the fallback uses SetFeatherLightFromStatus(currentAgentState), the same call the hasPriority override uses. The code never makes that call. So the flag says "changed", but the device keeps whatever it last showed.

The fix is to make the call everywhere the comments promise it. Right after each of those StatusChanged assignments, I call SetFeatherLightFromStatus(currentAgentState). In the two hasPriority branches the call sits just before the existing return, so the early exit stays the same. Keeping StatusChanged = true directly before the call also keeps the invariant the comments state. I could instead fold the fallbacks into one shared helper, but each branch already reads as "set flag, call", like every app branch in the cascade. Following that shape keeps the branches easy to compare with the presence handler, which uses the same layout.

The second gap is in the app cascade under the inactive Finesse branch. Broadsoft is checked and then BroadView, but Bria is never tried. A device whose activeClients contains a.eg.뻽뻲() therefore falls through to the Finesse fallback, even when briaApp.bIsConnectedToBria and briaApp.뽇 are both true. I will add a Bria branch between Broadsoft and BroadView. It sets StatusChanged and calls SetRequestRed(briaApp.PresenceStatusAndString), then returns, like its neighbours. The meaning of 뽇 is unclear from its name. I am reusing it as the "Bria wants the light" condition alongside the connection flag. I still need to confirm that the isFinesseActive cascade checks Bria with the same condition and in the same position, so both rounds agree on precedence.

On edge cases: placing Bria after Broadsoft means a device that qualifies for both still shows Broadsoft, and one that qualifies for both Bria and BroadView now shows Bria. When currentAgentState equals a.eg.뼆뼆(), the inactive branch is not entered, so the new fallback call never receives the cleared value from that path. The first branch and the active fallback do not test that value, so SetFeatherLightFromStatus must handle it sensibly there. That needs a look. Nothing else in this file needs to change. Other handlers, for example the Bria handler, may need to agree with the new precedence, and I should check them.

Tests should cover several cases, each checking both StatusChanged and the call made. A device that takes the first branch gets SetFeatherLightFromStatus with the current state. With hasPriority set, both Finesse branches make that call and return before any app is consulted. With no app matching, both fallbacks make that call. In the inactive branch, a device with Bria connected and flagged, and no Broadsoft match, gets SetRequestRed with PresenceStatusAndString and never reaches BroadView. A Broadsoft match still wins over Bria.